The tests for the AgSCPI99 wrapper go beyond the raw transport. They also check the typed SCPI command tree (the IDN query and the SYSTem:ERRor query) and the automatic instrument-error reporting that raises an exception. The same kinds of checks appear in the sibling driver test suites. We want these suites reduced to what they are meant to guarantee: a raw `*IDN?` sent through the transport comes back as the instrument's four identification fields.

Right now the IDN test sends `*IDN?` twice, once through `Transport.Query` and once through `SCPI.IDN.Query`, and checks that both split into the four fields. A second test makes the `ScpiListener` answer `:SYSTem:ERRor?` with a -222 "Data out of range" entry. It expects a `CommandExpertException` whose message carries both the number and the text. It then sets `ErrorQueryBehavior` to "None" and checks that `SYSTem.ERRor.Query` parses the entry into an int and a string. So this suite depends on the generated command classes and on the error-query behaviour, not just on the transport. The neighbouring suites (FenvoBex, DalveTra6000, the fake Infiniium behind NorviBex) carry the same kind of typed-tree and error-queue checks, and those are being cut back as well.

I keep only the raw transport path and rename the test so its name says exactly that. The `TrimEnd('\n')` stays, because the raw reply still carries its terminator, unlike the typed query. `CommandExpertException` was probably the only reason for the `Keysight.CommandExpert.InstrumentAbstraction` import, so that import goes too; the build will confirm whether anything else needs it. In the fake Infiniium, nothing will fill the error queue any more, so the queue and the "BAD" argument handling can go, and `SYST…ERR?` always answers `0,"No error"`. The test that remains pins one thing: the raw IDN reply, with its trailing newline stripped, splits on commas into exactly the four expected fields.